Several test classes end a game in progress by hand: each one destroys the loser's command ship through the game's API, then moves one of our ships through the board and presses done. The steps are copied from class to class and have drifted apart. The campaign tests may pick a fighter as the mover, while the skirmish test rules fighters out. A new in-game windows test needs the same steps. Tests should have one shared way to end a game that they all agree on.

Right now CampaignTests has a private EndMission(won). It destroys the command ship of whoever loses, takes the first entity from GetValidBoardEntitiesToAct(Player.me) that has possible moves, taps its tile and then the target tile, clicks done, and returns what `show` prints. WinSkirmish in another test class repeats almost the same sequence. The difference is that it picks its ship from the board's entities, rules fighters out, and does not return `show`. The new windows test also wants to end a game and then read the screen, because it checks the reveal-enemy-fleet button. Copying the sequence a third time is the wrong move. I am moving it onto Scene as a public EndGame(bool won) that returns `show`, the same way Run and Windows already sit there.

For the mover, I am keeping the campaign's source, the valid entities to act, and adding the skirmish's filter that rules out fighters. The skirmish test deliberately avoided them, probably because a fighter's move does not end the turn cleanly through the two tile taps. The shared helper should take the stricter rule so every caller gets it. The summary comment has to say "not a fighter's".

After this, CampaignTests calls Scene.EndGame(false) and Scene.EndGame(true) and drops its private copy. WinSkirmish calls Scene.EndGame(true), keeps its assertion on FINISHED plus IsPlayerVictory, and loses its System.Linq import. The campaign test still needs to check the defeat and victory texts, and the skirmish test still needs to confirm the game finished with a player victory.